When a new score ranks inside a local ranking that is already full, every existing row is still written back. The table grows past ten entries. The saved ranking should keep only the top ten, so the lowest row drops off when a new score ranks in.

At the moment AddNewRecord reads at most ten stored rows. It inserts the new score where it belongs and renumbers the positions from 1 through newRankingPosition. Each stored row then goes through AddRecordRow unconditionally. When the new score lands inside a full ranking, the old tenth row ends up at position eleven and is still written out. The doc comment only promises a limit on reading, so the write side was never capped.

My fix is to guard the AddRecordRow call for stored rows with newRankingPosition <= 10. I still increment the counter for every row, so the numbering stays right. I considered limiting the read loop to nine rows when the new score fits, but that would tangle the read logic with the insertion. Filtering at write time is simpler. I'll also update the comment to say at most ten rows are written.

I still need to check the path where the new row is appended, in case it could land past ten. A test should fill the ranking to ten, submit a score that beats only the last entry, and confirm that this entry is replaced at position 10.